The start tests fake an application pause by reaching into the player loop's internals and temporarily changing the global time step. Scripted runs have no way to put the app in the background for a set number of seconds. Pausing should be something the host can ask for with an input line such as "pause 30", so tests and scripts share one path.

Today the test helper Pause pauses the PlayerLoop, turns RealTime off, sets Time.step to the requested seconds, runs one frame, then restores the step to 1/30 and unpauses. That is the only way to model "no frame runs, only real time passes." It is private to the tests and changes global state by hand. If the frame throws, the step stays at the long value. It also hard-codes 1/30 as the normal step, which has to be kept in sync with whatever the loop really uses. The Program input loop already handles lines like dump and quit, so a "pause" case that hands the parsed number to a PlayerLoop.PauseFor call puts the logic next to the loop that owns that state. PauseFor still has to be written there so that it restores the loop cleanly. I need to check how a missing argument behaves, since the case reads w[1] directly.

The test then sends "pause 30" and "pause 61" through Host, and I can delete the helper. The assertions should still pin down the same things. After 30 seconds the GlobalTimePlanner clock advances by 30, to one decimal place, with no "io disconnect" for the uid. After 61 seconds the village reloads with exactly two POST /login lines for that uid, and a disconnect is logged.